The loop that copies construction parameters from a base parameter onto its derived parameter, across every tooth in Teeth, is hard to follow. The loop variables are named xx and yy, and the locals are val, val2, xxMin, yyMin and so on. Nothing in those names says which side is the source and which is the target, so anyone reviewing or changing the inheritance of values, minimums, maximums and step sizes has to reconstruct it by hand. Please make this block self-explanatory without changing its behaviour in any way.

For each tooth, the code walks the keys of dict and looks up the mapped parameter. It skips entries that map to themselves. It reads the key's value with GetConstructionParam and the mapped parameter's value with GetConstructionParamIfSet, falling back to DefaultParameters.GetIfExists when that returns null. If the key's value is not NaN and the mapped value is missing or NaN, it writes the key's value onto the mapped parameter. It then does the same for the minimum, the maximum and the step size, each through its OrNaN getter, copying only when the key has a real number and the mapped parameter has NaN. So the key is the base and the dictionary value is the derived parameter that inherits from it.

The problem is purely naming. With xx and yy, and val against val2, the direction of the copy is easy to misread, and one swapped argument in SetConstructionParam would silently invert the inheritance. I am renaming xx to baseParam and yy to derivedParam. The values become baseValue and derivedValue, and the limits become baseMin/derivedMin, baseMax/derivedMax and baseStep/derivedStep. I could have extracted a helper for the three repeated copy-if-unset blocks, since the pattern begs for one. But that changes structure, and this task is to make the existing logic legible, so the control flow stays exactly as it is. I am also keeping the hasVal flag and the `derivedValue ?? double.NaN` expression, even though they overlap a little, so nothing about evaluation changes.

The edge cases all have to come through unchanged. A mapping from a parameter to itself is still skipped by the inequality check. A derived value that comes only from DefaultParameters still counts as present and blocks the copy unless it is NaN. A NaN base value still copies nothing, while the min/max/step copies still run independently. The limits are never compared against defaults, only against the derived parameter's own NaN state. Since these are local names, nothing outside the method should need touching, though it is worth a quick search for comments that mention xx or yy.

A test should pin down the behaviour, so the rename can be checked against it. Set up a tooth where the base parameter has a value, min, max and step and the derived one has none: all four should be copied. Then set explicit values on the derived parameter, and separately supply a default for it: these should be left untouched. A self-mapped entry should produce no writes.